The preferences loader reads encrypted registry values into a local with the vague name `value1`, which makes the code harder to read. It should carry a name that says it holds the still-encrypted bytes. This is part of a broader naming cleanup, and behaviour must not change.

In `Load()`, when `reg_verno >= pref_Version`, the code casts the "Email" registry value to `byte[]` and stores it in `value1`. It then passes that to `DorsatorUtil.DecryptString` to get `plain_value`, which goes through the `pref_email` setter. `value1` is then reused for the "Password" read. The name says nothing about its contents. Next to `plain_value`, it leaves the reader to work out that this is the encrypted form. I am renaming it to `encrypted_value` so the pair reads as encrypted and plain. I am renaming rather than adding a second variable for the password read, because a single reused local keeps the shape of the method unchanged.

This is purely a rename. Both assignments and the `DecryptString` argument must change together, or the code will not compile. The casts, the version check, the null-setter path into the catch, and the `pref_password` and `pref_endpoint` handling all stay as they are. No new test is needed. Existing load tests, if any, should still pass and show that the email decrypts as before.